When saving an elevator fails, the app still behaves as if the save worked. It drops edit mode, forgets which record was being edited and clears the form, so the user loses everything they typed and the next save would create a new record. After a failed save, the form should keep its values and stay in edit mode so the user can retry.

In the save path, the code builds an InsElevator and calls DeviceUpdate when AppGlobal.IsEditSystem is set, otherwise DeviceInsert. Each call has its own try/catch. After that, it always sets IsEditSystem to false, sets EditSystemID to long.MinValue and calls Reset(), even when the inner catch has swallowed an exception. So one failed update wipes the user's input and turns the next attempt into an insert. I'll track a local success flag. It is set only right after DeviceUpdate or DeviceInsert returns, and the edit-flag clearing and Reset() run only when it is true. Restructuring the catches or rethrowing would change how errors are reported, and I don't want that here. The list reload still runs in both cases.

On the Android side, the load-finished handler currently forces chk_sp and chk_recall to unchecked. After a failed save that would contradict the kept values. So the handler should read them from ViewModel.StandbyPower and ViewModel.Recall, which probably go back to their defaults through Reset() after a successful save. A test should make DeviceUpdate throw and then check that IsEditSystem, EditSystemID and the form fields are unchanged. A second test should check that a successful save still resets them.